The butterfly event tests start the game with their own copy of the setup steps: a fresh temporary device folder, a save file written by hand, the invariant culture, the server data and the GameManager. The shared game-start helper already does nearly all of this, so the two copies can drift apart. The reward confirm pop-ups in the claim test are also wired up twice with near-identical code. The goal is for these tests to start the game the same way the other scene tests do, including the event data in the server response, and to read more simply.

Today `Start` in the butterfly tests does its own setup. It sets `CultureInfo.CurrentCulture`, creates a new GUID-named folder under the temp path when no save is given, writes `save.json` from the prestige, progress and claimed-row arguments, parses a `Server` constant into `GameServer.Data`, and adds a `GameManager`. When it is given a save, it instead expects the caller to have pointed `Application.persistentDataPath` at the old folder beforehand, which the analytics reload test does by hand. `GameStartTests.StartGame` already covers the culture, the fresh folder, the save file, the server time and the `GameManager`. It also clears `Facebook.Shares`. What it cannot do yet is put anything into the server data besides `serverTime`, and the butterfly tests need the `events` array.

So `StartGame` should take an extra string that is spliced into the server JSON right after the time. That means the butterfly constant becomes only a fragment starting with a comma, holding the `events` array with `XMAS2018_BFLY`, its end date and the unlock requirement of 500. The server time of 2018-12-20T12:00:00Z is passed as the time argument. I prefer splicing a fragment to passing a whole JObject. Tournament tests already add to `GameServer.Data` after starting, but the event data has to be there when `GameManager` starts, so it must go into the same parse. A consequence is that `StartGame` no longer treats a null `serverTime` as "no server time". Any caller that still passes null needs a look, and the server-time sync test that relied on it goes.

`Start` then always builds a save string, either the one it is given or the generated one. It passes that string to `StartGame` and keeps the returned path in `savePath`. `Analytics.DesignEvents.Clear()` has to stay before that call, because the managers can log design events as soon as the game starts. In the reload check, the second start now gets `File.ReadAllText(savePath)` instead of a path plus a hand-set data path. The contents are copied into a new temp folder and `savePath` moves to it. The read happens after `Engine.Reset()`, but the file is still on disk, so that is fine. The point of that test is unchanged: a reloaded save must not emit the already-sent events again.

The instant-chest and dynamic-reward pop-ups are built the same way. Each is a `RewardConfirmPopUp` with some number of `SpriteButton` options, and each option carries a `tk2dTextMesh`. A small static `RewardPopUp(int options)` covers both the one-button and two-button cases. I am also trimming the row-7 claim and its amethyst-crystal check from the long claim test. That test already covers crystal rewards through the earlier gem-box and crystal-count checks, and the rows that follow are claimed directly by index.

The edge I watch most is the JSON fragment. `StartGame` closes the object itself, so the fragment must start with a comma and must not close the braces. Anything else fails at parse time and breaks every butterfly test. The culture line can go from here, since `StartGame` sets it first.

The tests should still pin down the same behaviour. Opening the pop-up sends each design event once and never again after a reload. Row 8 opens the instant-chest confirm with "1 instant chests, opened at once" and "Open", and marks the row claimed only after confirming, logging `Events:XMAS2018_BFLY:Collected:09`. The dynamic row offers both choices. If all of that passes on top of the shared start, the new setup reproduces the old one.